The report charts hard-code -1000 as the "no reading / no limit" value for temperature, vibration and alarm limits, and pick the vibration chart's data source by comparing the acceleration mode to a bare 1. Other report code does the same with its own literals, and the PDF builder decides whether to emit separate vibration-event pages using a different mode than the charts do. Those pages should appear in exactly the mode where the chart plots trigger events. The sentinel and mode checks should use the project's shared names everywhere, so a future change to either cannot silently drift.

Right now the chart builder treats -1000 as a sentinel in many places. It filters rows out of `_Report.Datas` and `_Report.AccelerationTriggerEventDatas` before plotting. It is checked again inside point creation, which leaves NaN branches that never fire after the filter, except the vibration branch in the combined chart, which filters on temperature only. It skips alarm limit lines whose `L` or `H` equals it. It decides whether `Pic_min` and `Pic_max` fall back to NaN, so OxyPlot auto-scales that side. The vibration chart also chooses trigger-event data with `_Report.AccelerationMode == 1`, and every other mode falls through to the statistics branch built from `_Report.Datas`.

The problem is consistency, not one wrong number. The same sentinel is typed by hand in this builder, in the WPF chart control, in the PDF builder's cell colouring (`_Report.HT`, `_Report.LT`) and in the report window. The mode checks are just as scattered. The PDF builder keys its vibration-event pages and the `GeneratePDF_DataV` / `GeneratePDF_DataTemp` split on `AccelerationMode.IntervalUnlock`, while this chart and the report window use 1 for the trigger-event path. As a result, the PDF table layout and the chart can disagree about which mode has trigger events. I want every one of these places to use `DeviceConfig.Temperature_None` and `AccelerationMode.Trigger`, so there is one definition of each.

I considered adding a small local helper, such as an "is none" check, inside this builder. That would still leave the value duplicated across files, and it would not fix the mode mismatch. Using the shared constant and the named mode is the narrowest change that makes all callers agree. I also use the temperature-named sentinel for vibration values and vibration limits. The value is the same -1000 today, and a second constant would only invite the two to diverge. The name is a bit misleading for vibration, but the comparisons stay exactly as they were.

Several edge cases need care. `Pic_min` and `Pic_max` are doubles compared for exact equality with the sentinel, so the constant must equal -1000 exactly and compare cleanly against doubles. I still need to check its declared type and value in `DeviceConfig`. The low and high limit checks stay independent, so one limit line can still appear without the other. The combined temperature-and-vibration chart still filters only on temperature. A row with temperature but no vibration therefore still becomes a NaN vibration point and shows as a gap. The existing comments that mention -1000 stay accurate as long as the constant keeps that value.

Beyond this file, the WPF chart control needs the same substitutions, including its min/max NaN fallback. The PDF builder needs both the sentinel swap and the mode switch from `IntervalUnlock` to `Trigger`, with its comments reworded to say trigger-event mode. The report window's mode, start-mode and stop-mode comparisons should move to their named values. I should also search the rest of the project for stray -1000 and bare mode integers I haven't touched yet.

A test should confirm that rows carrying the sentinel are excluded from every series. It should check that enabled limits equal to the sentinel produce no annotation and do not widen the axis. It should check that an axis side with no data and no limit ends up NaN and auto-scaled. It should confirm that trigger mode plots `AccelerationTriggerEventDatas` while other modes plot `_Report.Datas`. Finally, a PDF generated in trigger mode should contain the separate vibration and temperature pages, and in other modes it should contain the combined table.